Several identifiers across the emulator app and its tests are misspelled: the software-info field on the emulator, a local culture variable, the idle-speed resource key, the switch-off delay scroll bar and its handlers, and a pressure label. The typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

In this window's startup code, the compile date and firmware version labels are filled from emulator.infoOsoftware. That casing does not match its sibling field infoOHardware, so I am renaming it to infoOSoftware. The local variable holding the current culture is spelled kulutra when it should be kultura. Since the field is public, every access has to change at the same time: its declaration, the assignment in AktualizujInformacjeOSoftware, and the test code that reads wersjaFirmware, dataKompilacji and program_major. Otherwise the build fails. The culture rename is local to the method. The en-US comparison and the English.xaml path stay exactly as they are.

The same cleanup reaches other code. The "iddleSpeed" resource lookup changes to "idleSpeed", so the language dictionaries probably need that key renamed as well. Renaming scrollBarZwlodaWylaczenia and label5CisnienieZadane also means the XAML names and event bindings need checking. The existing tests should keep passing after the field rename.